The play-state checks in the ball manager compare GetPlayStatus() against bare numbers like 2. That makes the meaning of each check hard to read, and it can drift from the other scripts that test the same state. They should compare against the named live-ball play status instead.

In this class, three places gate behaviour on the play being live by comparing gameManager.GetPlayStatus() to the literal 2. The EventChecker coroutine loops while a ball owner exists and the status is 2. OnTriggerEnter only handles the end-zone colliders when the status is 2. The ground-impact branch for layer 11 only counts an incomplete pass when the ball is in the air and the status is 2. A reader has to know that 2 means "ball live", and the same number is repeated in PlayerControls_2m, DownDetection_2m, FootDetection_2m and PlayerInfo_2m.

I'm replacing each literal with (int)GameManager_2m.PlayStatus.BALL_LIVE, since GameManager_2m now has a PlayStatus enum that the other scripts use too. I'm keeping the int cast rather than changing the return type of GetPlayStatus, because other callers still take an int. Behaviour should not change as long as BALL_LIVE is 2, so I need to check the enum's values. A quick play-through should confirm that touchdowns and incompletions still end the play.